The deposits screen behaves wrongly in several cases. When it opens without a specific deposit number, it shows "No dispone de depósitos" and closes even though the customer has deposits. When the customer has no deposits, it stays blank with no message. Switching quickly between deposits in the carousel can show another deposit's detail list. A deposit with no entries keeps showing the previous one's list. A failure while fetching account holders is not handled. The screen should show accurate data for the selected deposit and tell the user plainly when there are none.

Today `CargaDepositosCarrusel` only acts when `posicionGlobalResponse.Ahorro.Depositos` is non-null and non-empty. Inside that branch it maps the carousel. It then selects the matching deposit only if `InputParameter?.Numero` is set and the carousel has items. Any other case falls into the `else` branch, which raises the "No dispone de depósitos" alert and closes the view. That `else` is attached to the wrong condition. A missing number, which is a normal way to open the screen, closes it even though deposits were found. Meanwhile the genuinely empty case never reaches the alert, so the screen sits empty.

I'll move the emptiness check out of the mapping branch and base it on `DepositosCarrusel` itself, since that is what the user would actually operate on. If the carousel has items, I try to preselect the deposit whose `Numero` matches the input parameter. With no number, or no match, the carousel simply stays unselected. If the carousel is null or empty, the alert shows and the view closes. This covers a null or empty `Depositos` list and also any case where mapping filters everything out. Checking the raw response list instead would be the more obvious option, but it would miss that second case.

The command that selects a carousel item sets `DepositosCarruselSeleccionado`, awaits `ListadoDepositos` from `IDepositosManager`, and then maps the result. Two problems follow from that. First, if the user taps another deposit while the first request is in flight, the slower response can overwrite the newer selection's list. I'll capture the deposit being loaded and bail out after the await if the selection has changed. Second, when the returned list is empty, the old `ListadoDepositos` stays visible and belongs to a different deposit. I'll assign an empty list instead.

The method that builds the detail items awaits `GetTitularesCuenta` using the live `DepositosCarruselSeleccionado.Numero`. It has the same race problem: it reads the current selection, and by the time it assigns `ListadoDepositos` a different deposit may be selected. I'll read the selection into a local once and use it for the call. Then I'll assign `ListadoDepositos` only if that local still equals `DepositosCarruselSeleccionado`. The call to `GetTitularesCuenta` also has no error handling. I'll wrap it and route failures through `HandleTalvotixError`, which the base view model probably provides for this purpose, and return without touching the list. I need to confirm that helper's behaviour is appropriate here, since it may show its own dialog. The comparison is by reference, which is right because carousel items are view model instances.

There are edge cases to keep in mind. The mapping of the detail list appears to be started without being awaited from the command, so both guards are needed, one in each place. The existing `?.` usage on `posicionGlobalResponse` is inconsistent with the unconditional access in the `if`. I'm leaving that as it is and only changing the flow after mapping. Nothing outside this view model needs to change.

Tests should pin down the following cases. With deposits and no input number, no alert fires, the view does not close, and nothing is selected. With no deposits, or a null list, the alert fires and `Close` is called. With a matching number, the select command runs for that deposit. With a non-matching number, nothing is selected. Selecting a deposit whose listing is empty leaves `ListadoDepositos` empty. When two selections overlap and the first response completes last, the second deposit's list remains. A throwing `GetTitularesCuenta` goes to the error handler without changing the list.